When a wound documentation print job stops before its last page, for example because it is cancelled or fails, the next print or preview of the same document picks up mid-document. It starts at the wrong position with the wrong page numbers in the header. Every job should begin from the first page.

Right now OnPrintPage resets _CurrentPrintPosition, _Y (back to StartPositionY) and _CurrentPageNumber to 1 only when e.HasMorePages comes out false. So the reset depends on the last page actually being printed. If a job ends early, the leftover state carries into the next job and headers from GetHeaderItems get stale page numbers. Moving the reset to the point where a job begins covers every way a job can end, not just normal completion.

I'm removing the end-of-job block and rewording the _CurrentPageNumber comment to say the reset happens when a print job begins. I still need to check that the begin-print handling in this class resets all three fields. If it doesn't, that override has to carry the reset, or the first job and later reprints will break. A test should print a document, stop it partway, and print it again. The second run should start at page 1 at StartPositionY. A full print followed by a reprint should still produce identical output.